Clicking a row button whose item UID starts with "CALLAZA_BR" does nothing. The detail form CALLAZA_FZDDPH never opens, and the stored row is always cleared. These buttons should open the detail form for the clicked row, with the correct row code available to that form.

In the item-pressed handler, the code checks that the UID is at least six characters long. It then compares Substring(0, 6) with "CALLAZA_BR". That literal has ten characters, so a six-character slice can never equal it. The comparison is always false, callaza_i_sRiadok is always reset to an empty string, and CALLAZA_m_CreateForm is never reached. The row value would also be wrong if the branch ran, because it is cut from offset 5.

I'll make the guard, the slice and the literal agree at ten characters, and take the row code from index 9 to the end. That keeps the final "R" of the prefix, the same way the old offset sat on the last character of a six-character prefix. The form reads the value through CALLAZA_p_Riadok, so a test should pin the exact string it receives. A test should also check that a UID of exactly ten characters works, and that shorter UIDs neither throw nor match. The nearby comment that says the test never matches needs rewording. Sibling forms with the same pattern, including the "CALLAZA_BK" and "CALLAZA_BP" variants, probably need the same correction.